The app still has leftover resources for a conversation folder feature that is no longer used: a folder dropdown item layout, a folder list item layout, and an unused "user_id" view id. These should go, so the resource set only holds what the app actually uses and stale references can't creep back in.

The generated resource class in the EvdeVia namespace still declares the view id user_id (0x7f050122) and the layouts listitem_conversation_dropdown_folder (0x7f030066) and listitem_folder (0x7f030068). Those constants exist only because the matching layout XML files and the element carrying that id are still in the project. Deleting the constants by hand alone would be pointless, because aapt writes them again on the next build. The real change is to delete the two folder layout files and the user_id id from whatever layout defines it. Then the class is regenerated without them, and the remaining values, such as UserNameEdit at 0x7f050123 and listitem_conversationmessage at 0x7f030067, keep their numbers in this file.

Before deleting anything, I still need to check the code for uses of Resource.Layout.listitem_folder, listitem_conversation_dropdown_folder and Resource.Id.user_id. That probably means the conversation adapters or a folder spinner. Any such reference has to be removed together with the resources, or the build fails. The check afterwards is simple: the project compiles, and the conversation list still inflates listitem_conversation and listitem_conversationmessage correctly.